The agriculture field harvest test collects the crop by calling the field's click handler directly. That skips the route a real player's tap takes through the entity and its context menu. The harvest test should tap the field the same way the player does, so the test covers that path.

Right now the test waits until the field's CompletionTime has no remaining seconds. Then it asserts that field.EntityClicked(true) returns true, and it checks the energy and XP that follow. Calling EntityClicked by hand skips the entity's interaction module. So a break in how a tap reaches the field would go unnoticed. The animal and decoration tests are moving to a shared Tap helper in the ContextMenus test namespace. Its Tap.On goes through EntityInteractionModule.Interact with a click, on the entity it is given, and returns any context menu that appears.

I'll use Tap.On(field.Owner) and add the using for that namespace. The harvest has no menu step, so I won't press anything. I'll also drop the assertion on a return value, because Tap.On gives back a menu or null and not a bool. The energy (17) and XP (6) assertions after it still prove the harvest happened.